The instance launch window's build method names its UI segments screen2, screen3, screen4 and screen5. These numbers say nothing about what each segment holds, so anyone reading or changing the layout has to trace every AddInterpretter call to work out which segment is the planet summary, the instance toggle table, the selected-instance detail text, or the confirm button row. I want each segment named after its role so the layout reads at a glance. Behaviour, spacing, conditional display and button wiring must stay exactly as they are.

The method builds the window top to bottom. It creates a standard segment that shows the selected planet's header summary. Then comes a two-by-fifteen table segment holding one SubjectiveToggle per instance in _focus.Packet.Instances, shown only when InstanceCount is greater than one, with 40f of space above and below. Next is a standard segment whose text reads SelectedInstance and is shown only while it is non-null. Last, after a zero-height space, is a horizontal segment with 40f below it. That segment holds the confirm button, which fades out while no instance is selected, and it is passed to FinalButton. The locals for these segments are screen2 through screen5. The numbering probably follows an earlier local for the top segment, but the numbers carry no meaning. The existing dashed section comments partly make up for this, but they do not cover every segment.

I am renaming the four locals: summarySegment for the planet summary, instanceTable for the toggle table, instanceInfoSegment for the segment that holds the instanceInfo display, and confirmSegment for the button row. I am leaving instanceInfo and confirm alone because they already describe the interpretters they hold. The new segment names are chosen so they do not collide with those.

I considered pulling each block into its own helper method, which the section comments seem to invite. That would move the closures over _focus and _locFile around and make review harder for what is meant to be a readability fix. Renaming locals inside one method carries no behavioural risk and gives most of the benefit. Helpers can come later if the method grows.

Because every use is local to this method, the edits are confined to it. Each reference has to move together: the AddInterpretter call on each of the four segments (the one for the table inside the loop), the three instanceTable settings (the conditional display and both spacings), the conditional display on instanceInfoSegment, the SpaceBelow on confirmSegment, and the argument to FinalButton. Missing one would fail to compile rather than misbehave silently, which makes the rename easy to check. Before settling on the names I will still check that nothing else in the method or the class already uses them. A same-named local would not compile, and a field of that name would be shadowed without any warning.

The edge cases belong to the existing behaviour, not to the rename, but they are worth rechecking by eye after the edit. With zero or one instance, the table stays hidden. The info segment must stay gated on SelectedInstance being non-null, because its lambda dereferences SelectedInstance.Header with no null check. FinalButton must still receive the same horizontal segment that holds confirm, so the final button stays on the same row.

No automated test should be needed for a pure rename, and a compile is the main check. If the project has UI tests for this window, they should confirm three things: the table appears only when InstanceCount exceeds one, the detail text appears only after an instance is chosen, and the confirm button is faded until then. A manual pass that opens a campaign launch with several instances and with one instance would cover the same ground.